The method that syncs linked overview controls declares an outer `SummaryControl summary` and then copies each loop variable into it in both loops. This is confusing and leaves a stale variable in scope afterward. Please tidy it so each loop uses its own iteration variable, with no change in behaviour.

When `linkedSummaries` is non-empty, the method seeds `minDuration` with `selection.Length * Duration`. It walks the list once to shrink that value to the smallest `summary.Duration`. It then walks the list again to compute `ratio` and the new start and end for each overview. Both loops name their variable `s` and immediately assign it to a `summary` declared outside the loops. Nothing reads `summary` after the second loop, so that outer variable does no work. It only widens scope and invites mistakes, such as someone later using `summary` after the loops and getting the last item.

I will declare `summary` as the foreach variable in each loop and drop both the outer declaration and the copies. The loop bodies already refer to `summary`, so they stay untouched. `ratio`, `newStart` and `newEnd` stay declared outside as before. Logic and ordering are unchanged, so existing tests of the min-duration and ratio calculation, for example a 20,000,000-tick span on a 100,000,000-tick recording giving 0.2, should still pass as they are.